The Visual Studio integration of DbTools doesn't build against the current command-bar and command API. Enum members, return types and helper names have changed, and the VS command and command-bar services are still held behind a compile flag. The package should compile cleanly and register those services unconditionally.

This file imports JallaRel.DbTools.Vs.Common and JallaRel.XBars. It also aliases IMonitorSelectionService from Microsoft.VisualStudio.Shell. The rest of the VS layer is being moved onto the command API that lives in JallaRel.DbTools itself. That API has members such as CommandStatus.UnknownGroup, Visibility.Never and Always, CommandBarControlType.EditableCombo, and the SafeArrayDescriptor helpers. Because of this, the XBars and Vs.Common namespaces are probably no longer needed here. Keeping the imports risks unresolved namespaces or clashes with identically named types such as Visibility and CommandBarControlType. The IMonitorSelectionService alias is probably unused too. So here I only drop the imports and the alias rather than requalifying names.

I still need to check that nothing in this file references types from those namespaces or the alias. The real proof is that the project builds once the VS_COMMANDS guards around VsCommandService and VsCommandBarService are gone. A test should also confirm that RegisterCommands runs and that both services resolve from ServiceManager.